When a device manager or app sends a running-devices request or a device-manager event, the handler gets only the deserialized message. It cannot tell which connection the message arrived on, so it cannot reply to that sender. Replies should be able to go straight back on the originating connection.

Right now RunningDevicesRequestHandler and DeviceManagerEventRequestHandler take only the message. The device manager server registers a worker socket under a program name at handshake and can reply only by looking the name up again. A sender that has not yet been registered under a name gets no reply. The server also keeps a single _WorkerSocket field, which is probably unreliable when many connections are open at once. ProcessMessage is changing to take a SocketState, so the state of the connection the message came on is available there.

I'll add a SocketState parameter to these two delegates and pass it through where the events are raised. DeviceCommandRequestHandler stays as it is, because nothing in that path needs a reply. Every subscriber to OnRunningDevicesRequest and the event-request event has to gain the new parameter, and those still need a look. Tests should check that the state handed to a handler belongs to the connection that sent the message.